The save handler on the contact-settings admin page uses local variable names that don't describe what they hold. The config path is called `newpinlumu`, the root node `businessfollow`, its children `businessfollowlist`, and the matched element `xmll`. These look like leftovers from another page, so anyone reading the code has to work out what each one means. I want the names to match what they hold, in line with the naming now used on the other admin pages. The page's behaviour must stay exactly the same: the same file is read and written, the same fields are updated, and the same redirect follows.

The handler maps "../Xml/contactset.config" to a physical path and loads it into an XmlDocument with XmlResolver set to null. It selects the "companycontactset" node and loops over its children. For each child it takes the "contactsetid" element, and when that element's text is "1" it fills the parent's child nodes at positions 1 through 7 from the trimmed request values. Those values are radcontactsettype, txtrightdistance, txttopdistance, rdqq, rdalww, rdmsn and txtcontactsetintro. It then saves back to the same path and registers a script that reloads addcontactset.aspx. The logic is fine; the names are the problem. `newpinlumu` holds a read/write path, `businessfollow` holds the contact-set root, and `xmll` holds an id element. None of these say what they are.

The plan is a pure rename. I'll use `readpath`, `xmlrow`, `nlcon`, `nlrow` and `xe1`. The contact page already uses `readpath` and `xmlrow` for the same roles, and the other admin pages being cleaned up follow the same pattern, so the codebase ends up consistent. I considered also replacing the positional `ChildNodes.Item(n)` lookups with selection by element name, which would read better. I'm leaving them alone, though. That would change how the code behaves when the file's element order differs from what is expected, and this task is limited to readability with no change in behaviour.

Edge cases stay as they are, because no expressions change. A missing "companycontactset" node, a child without "contactsetid", or a missing request field all still throw, and the existing catch handles them. The `XmlResolver = null` setting is kept. The loop still updates every child whose id is "1", not just the first, and the path passed to Save is the same variable used for Load.

There are no other dependencies to update: these are locals inside a try block, and nothing outside the method refers to them. A test should post the seven form values and check that the entry with contactsetid "1" ends up with the values at positions 1 to 7 in that order. It should also check that other entries are untouched, that the file is written at the same path, and that the reload script is registered.